The setup routine that puts the desktop shortcuts in place (the documentation folder, the 64-bit DB engine install, the DB connection setup and the depreciation DB setup) spells each shortcut's file name out as a literal string. Other parts of the project that work with the same shortcuts can drift from these spellings, and then a shortcut is no longer found or is created twice. The names should come from one shared definition, and the created shortcuts must keep exactly the same names as now. The variable that finds the parent folder is also misleadingly named and should read correctly.

This method takes the startup path and cuts it back to the parent folder. It takes the position from LastIndexOf('\\'). If the path ends in a backslash, it searches again from one character earlier. The result goes into a variable called firstindex, which is the wrong word for what it holds. I rename it to lastindex and leave the logic alone. "C:\App\DB" and "C:\App\DB\" still give "C:\App". A path with no backslash still throws in Substring, as the existing comment says. The method still always returns 0.

The main point is the four calls to ShortcutHelper.ShowShortcutICONToDesktop. Each one passes a hard-coded name such as @"\③減価償却ＤＢのセットアップ.lnk". Any other code that looks for or removes these shortcuts has to repeat the same full-width, numbered Japanese text character for character, and a one-character slip goes unnoticed. ShortcutHelper is probably the right owner of these names. I use its LNKNAME_DOCFOLDER, LNKNAME_INSTALLDATABASE_64, LNKNAME_DBCONNECTION and LNKNAME_MYDBSETUP constants. I prefer them over a local set of constants in this class, because a local set would only move the duplication. Before relying on them, I need to confirm that each constant's value matches the old literal exactly, including the leading backslash and the .lnk extension. If they differ, shortcuts from earlier installs would be left behind next to new ones. The targets, icon locations, descriptions and the final boolean argument (true only for the DB setup CMD) stay as they are.

A test should pin two things. First, each of the four constants equals the name this method used to write, so the output on the desktop does not change. Second, the parent-folder calculation gives the same result for a path with a trailing backslash and one without. It is also worth checking whether any other caller still repeats these names as literals and should use the constants too.